The add-in side array adapters for the DriveDataSource provider bind to the V1500 provider view types. The other pipeline pieces they have to connect with expect the V1400 view. For UploadResponse and its sibling types (UploadSettings, UpdatedReference, TranslationStatus, UploadedItemStatus), arrays crossing the contract boundary have to convert to and from the V1400 view types. Add-ins built against V1400 must be able to exchange these arrays with the host, and the adapter segment has to line up on one view version.

UploadResponseArrayAddInAdapter has two static methods. ContractToViewAdapter takes a DriveDataSource.UploadResponse contract array, returns null for null input, and otherwise allocates a view array of the same length, converting each element through UploadResponseAddInAdapter.ContractToViewAdapter. ViewToContractAdapter is the mirror. Both signatures and the allocated array name ProviderViews.V1500.UploadResponse. That is the mismatch: the adapter segment is meant to target the V1400 view, and only the fully qualified namespace is wrong.

The fix is to change V1500 to V1400 in the return type, the local array declaration, the array construction, and the ViewToContractAdapter parameter. The loop, the null checks and the contract-side types stay untouched. I keep the fully qualified names and don't add a using alias, because that matches the style of this adapter and its siblings. A version-neutral abstraction isn't warranted for this fix. The per-element adapter UploadResponseAddInAdapter has to produce and accept V1400.UploadResponse as well, or this file won't compile. I still need to check that file and the other element adapters, which probably need the same switch. The same edit applies to the UploadSettings, UpdatedReference, TranslationStatus and UploadedItemStatus array adapters.

The edge cases are already handled: null arrays map to null, and empty arrays give an empty view array. A test should round-trip a contract array through ContractToViewAdapter and back. It should assert that the view elements are V1400.UploadResponse instances, that length and order are preserved, and that null passes through unchanged in both directions.